When the player touches a fly-mode trigger, control is taken away but nothing follows: the player never switches to fly mode, the game mode stays on running, and no flying lesson is shown, so the player is stuck with no way back. Touching the trigger should start fly mode with its lesson, dismissing the lesson should give control back, and a later fly-mode trigger should return to running.

Today the Player only reacts to trigger contacts for hurting. A FlyModeP contact probably just toggles IsDisControl on its own, depending on curStateType, which is why the old test had to set curStateType to FlyMode by hand. Nothing puts the player into StateEnum.FlyMode, sets Data.self.curGameMode to GameMode.Fly, or opens gamePanel.flyTeach, and nothing hands control back. I want the Player to own that sequence. In OnTriggerEnter I only note that the collider carries a FlyModeP. I OR the flag in, so a second contact in the same frame doesn't clear it. The switch itself waits for LateUpdate, after all trigger messages. The order of Player's and FlyModeP's callbacks isn't defined, so acting straight away might read IsDisControl before FlyModeP has set it.

In LateUpdate I clear the flag. If the player is already flying, I go back to Run and GameMode.Run. Otherwise, only if control was actually taken, I enter FlyMode, set GameMode.Fly and show the lesson. In Update, while in FlyMode with control taken, I return control once flyTeach is no longer active. That covers the lesson being swiped away, so I don't need a callback from the lesson itself. The test should touch the trigger, check that control is taken, drag flyTeach away, then carry on to the wall trigger with no errors.